The LAN game search always broadcasts to the whole network, with no way to aim it elsewhere. The menus' LAN find/host flow therefore cannot be exercised on one machine over loopback. When the UDP client has already been closed, for example after a test tears down its sockets, a late receive callback fails instead of quietly doing nothing. The search target should be configurable, defaulting to today's broadcast behaviour, and callbacks on a closed client should be harmless.

Right now the search builds its endpoint from IPAddress.Broadcast on port 15000, so the target is fixed. A test harness that wants to run a search and a host in the same process on 127.0.0.1 has no way to redirect it. I'll add a public string field, BroadcastAddress, defaulting to "255.255.255.255", and parse it with IPAddress.Parse when building the endpoint. That leaves existing scenes behaving as before, and a test can set "127.0.0.1". I'm using a string instead of an IPAddress field so Unity can serialize it in the inspector. The catch is that a malformed value will throw at send time.

The two async receive callbacks call u.EndReceive with no check. Once the UdpClient has been closed, its Client socket is probably null, and EndReceive would throw on a pool thread. I'll return early when u.Client is null in both callbacks. A test should confirm that a search sent to 127.0.0.1 finds a locally hosted game. It should also confirm that closing the sockets while a receive is pending raises no error, and that the default address is still the full broadcast.